When an admin confirms removing a group member and the backend deletion fails, the member's row still disappears from the member list, so the UI no longer matches the group. The row should be removed only when the service reports success.

Right now, after the confirmation dialog returns OK, the handler calls RemoveMember(item) and then always removes listViewEx.SelectedItems[0] from the list. RemoveMember calls DeleteGroupMember and keeps the boolean IsW locally. It uses IsW only to decide whether to send its messages, and the caller never learns the outcome. So a failed deletion still takes the row out of the view. The comment after the removal says subscribers are told only after a confirmed removal, and that is not true when the service call fails.

The cleanest fix would have RemoveMember return the bool. That changes its signature, though, and other callers may depend on it, which still needs a check. The smallest change is to keep the result in a field, memberRemoved, set it from IsW inside RemoveMember, and have the handler return early when it is false. That leaves both the list row and the later notification alone. Because the field is overwritten on every call, a stale value cannot leak through. It is only correct, however, as long as nothing else calls RemoveMember between the assignment and the check. A test should confirm that a failed DeleteGroupMember leaves the row in place and raises no removal event, and that a successful one removes the row as before.